File name and folder handling only splits paths on a hard-coded backslash. On a platform whose directory separator is something else, the CRC legend shows the whole path instead of just the file name. It should use the platform's own separator everywhere so the program behaves correctly wherever it runs.

In the CRC33b step, strFileName is cut from strSaveSearch_FileString by finding the last "\" with InStrRev and taking everything after it with Mid. This is the name that the "Source:" line in frmCRC32.txtCRC32 shows. If the path uses another separator, InStrRev returns 0. Mid then starts at position 1 with the full length, so the legend prints the whole path. The same literal-backslash pattern appears in the main menu, the save and open dialog helpers, frmCRC32_Add and the adapter-file lookup. I'll replace it in all of them with IO.Path.DirectorySeparatorChar, so each spot splits the way the running platform does.

I considered switching to Path.GetFileName, which is tidier. I'm keeping the InStrRev/Mid arithmetic instead, because the surrounding code and comments depend on its exact positions and its no-separator fallback. Only the separator changes.

Some code still has "C:\" hard-coded as a default. That probably still needs a look, but it is out of scope here.

A test should check two things. A separator-containing path should yield only the trailing name. A bare name such as "crc32Mame-2nd-Half.txt" should come back whole.